The typed DataSet for the dbts_sb schema is exposed under the class name DeclarationDataSet7. That name does not match the dataset's XML root name, dbts_sb, and is hard to tell apart from the other declaration datasets. Consumers should refer to this dataset by the name dbts_sb so the code reads consistently with the schema it represents.

The typed DataSet in the IXTATIX.Entity namespace is declared as the partial class DeclarationDataSet7. Its XmlRootAttribute is already "dbts_sb", and its nested table is t_dbts_sbDataTable, which holds t_dbts_sbRow. The class name is the odd one out. I rename the class to dbts_sb so it matches the root element and the table naming. I do not change the XmlRoot or the table names instead, because those shape the serialized form and the schema, and the class name is the part callers see. Because the class is partial, every other partial part has to be renamed the same way, or the compiler treats them as two separate types. That includes the designer-generated constructors, Clone, the schema helpers and any .xsd designer metadata.

Whatever uses DeclarationDataSet7 elsewhere in the project still needs checking: instantiations, parameters, casts and reflection strings. All of those need updating. A nested type called dbts_sb could clash with the new outer name, so I check for one. A useful test builds a dbts_sb, fills t_dbts_sb, writes it to XML and reads it back, then confirms the root element and rows come through unchanged.